When a company is deleted from the list, its saved declaration of intent stays in the archive. A company added later can be given the same ID and then opens with the old company's data, such as the goods description. A new company should start with an empty declaration.

Declarations are linked to companies only through their IDAzienda column. Deleting a row from Aziende in the list form does nothing to the matching rows in dichiarazioni, so they remain in the archive as orphans. IDs are probably handed out as the next free value, so the next company can get ID 2 again and silently pick up BETA SRL's declaration. I could change ID assignment so IDs are never reused. That would affect how existing archives number their companies, and the orphaned rows would still pile up. It is simpler to keep the data consistent at the source: in the archive, handle Aziende.RowDeleting and delete every declaration whose IDAzienda equals the deleted row's ID.

I compare the two values with Equals because they are boxed values. I attach the handler before ReadXml and AcceptChanges, and it only fires on deletions, so loading a file is not affected. The test should add ALFA and BETA, save a declaration for BETA, remove BETA in frmElenco and close the list. It should then open a fresh form, add GAMMA, and check that GAMMA gets ID 2 and that its description is empty.